Slow, high-order IIR filters (Chebyshev I and the other types) come out with the wrong pass-band gain. Once their coefficients are rounded to single precision, as IntelFilters applies them, the gain is off. I want every filter type designed consistently, with unit gain at the centre of the pass band, so that filtered signals keep their amplitude.

Right now each filter class overrides Design and switches on the pass type. It builds an NWaves ChebyshevI LowPassFilter, HighPassFilter, BandPassFilter or BandStopFilter and returns its Tf. The base class then splits that expanded transfer function into second-order sections. NWaves normalises gain on the expanded polynomials, and for a slow filter of high order those polynomials lose it. Each class also repeats the same four-way switch. I'm moving the pass-type handling into the base class, which will call DesignFilter.IirLpTf, IirHpTf, IirBpTf or IirBsTf with the analog prototype's poles and zeros. Each type then only has to supply its prototype. For Chebyshev I that is PrototypeChebyshevI.Poles(order, PassBandRipple). It needs no zeros, so I'm assuming the base Zeros probably returns null by default, which I still need to check.

After that, the base class rounds the coefficients to float and rescales the first section's numerator so that the section response has magnitude 1 at the pass-band centre. That centre is 0 for low pass and band stop, pi for high pass, and the geometric mean of the pre-warped edges for band pass. Tests should check a Chebyshev I low pass and band pass at high order and low cutoff. The gain at the centre should be 1. The ripple should still show, but expect unity at DC for odd and even orders alike.